The event wrapper in AudioIO reaches the native event handle by casting the event record pointer to an int pointer and reading or writing its first int. It does this in creation, Destroy, Set, Reset, Wait and Close. That silently depends on the record's layout and hides what is being stored. The MIDI input's delegate pack has the same pattern. These accesses should go through the record's own field by name, with unchanged behaviour, so the code is readable and survives layout changes.

Today every method on the event wrapper treats `ev` as `int*`. The constructor stores the result of `NativeMethods.CreateEvent` into the first int. Set, Reset and Wait pass that int to `SetEvent`, `ResetEvent` and `WaitForSingleObject`. Destroy and Close pass it to `CloseHandle` and then zero it, and Destroy also deletes the record. Nothing here is wrong at runtime as long as the handle really is the first int of `RENVAVAN.Event`. But the cast bypasses the type, and the comment in Destroy has to explain the layout because the code doesn't. I want each of those six sites to read and write the record's handle field directly. The int-sized semantics stay the same: `CreateEvent`'s result is stored in it, and it is zeroed after closing. I still need to check that `RENVAVAN.Event` declares that field as an int. I'll also shorten the Destroy comment so it no longer talks about "the first int".

The MIDI side has the same habit with `PDelPack`. Its field is currently called `dels`, the same name as the `MidiIO` member that points to it, so I'll rename the field to `handle`. Then the GCHandle store, the lookup in the open path and the free in teardown can all use it by name. Behaviour shouldn't change. A test should create an event, then Set it and check that Wait returns signalled. It should Reset it and check that a short Wait times out, then Close and Destroy it. MIDI input setup and teardown should still resolve and free the DelPack GCHandle.